When browsing weapons in the store, the price and name labels do not always update for the selected gun. One gun branch leaves the price tag stale, and none of the branches shown update the gun's name. Each selected gun should show its own price and name, so players know what they are buying.

The gun display code handles each index with its own `if(gunCounter==N)` block. Each block toggles spec stars such as `starsOfReload`. The blocks for 6, 7 and 8 then set `priceTag.text` from `priceOfGunItems[gunCounter]`, but none of them sets `nameText.text`. The block just before `gunCounter==6` sets neither. So moving to or from those guns leaves whatever text the previous selection wrote. The fix is to set `priceTag.text` and `nameText.text` from `priceOfGunItems` and `gunsNames` at the end of each of these blocks. That matches how the price is already assigned in the later blocks.

I am keeping the per-block structure rather than moving the assignments into one shared spot. The blocks for other indices still need a look, to see whether they already set both labels. If I hoisted the assignments, the timing in those blocks might change. A test should step through the guns and check that `priceTag` and `nameText` match the configured price and name at each index. It should also cover going back to an earlier gun, where stale text would show.